Some of the code is wordier than it needs to be. The engine script spells out the reflection flags in full each time, and the maze's show-all-rooms method is a multi-line loop. Both should be shorter and easier to read, and behave exactly as before.

Today the engine script imports System.Reflection only so that Serialize can call typeof(GameManager).GetField with BindingFlags.Instance | BindingFlags.NonPublic, then set the value on game. A static import of BindingFlags lets that read as Instance | NonPublic. I prefer it to a namespace alias because the call site stays short. The risk is name clashes: Instance or NonPublic could collide with other identifiers in scope in this file, so I need to check that the compiler resolves them to the enum members. I also need to confirm nothing else in the file uses other System.Reflection types, since that namespace import goes away. I am trimming the header comment a little too.

In Maze, ShowAllRooms becomes an expression body that calls rooms.ForEach. That only compiles if rooms is a List; an array would need Array.ForEach instead, so I have to check how rooms is declared. A test should confirm that Serialize still reaches GameManager's non-public instance fields, that the printed status line per input line is unchanged, and that ShowAllRooms still activates every room.